Wiring a GameEvent to its responses on a host GameObject is written out twice today. The store scene setup has a helper that takes a GameEvent directly, and the ads prefabs have another that looks the event up by name. Both bodies are identical apart from that lookup, and callers in the scene setup, the tester scene and the tutorial pick one or the other depending on which class they happen to be near. I want a single way to attach an event listener that every builder uses, so the wiring lives in one place and behaves the same everywhere.

Right now the store scene code in GameScenes calls StoreParts.Listen. That helper adds an EventListener component to the given object, sets its gameEvent, and adds each UnityAction to listener.responce. Prefabs.OnAd does the same three steps. The only difference is that it takes a string and resolves it through Asset<GameEvent> first. Because the two helpers live in different classes, the IronSource tester reaches over to StoreParts.Listen. The sounds and tutorial builders use Prefabs.OnAd. This file has to import CylaLin.GameEvents.Internal and UnityEngine.Events only to hold its copy.

I'll keep one helper, Listen(GameObject, GameEvent, params UnityAction[]), and put it in the general Prefabs file next to Child, where the other shared building blocks already sit. It goes in Prefabs and not StoreParts because most callers are prefab builders and Prefabs is already the common utility class. I keep the GameEvent-taking signature and drop the string-taking one. Some callers pass events that are not named assets at all: the IronSource tester assigns a freshly created GameEvent inline, and the chickens store passes catalogue.onCatalogueCreated or view.onChickenPurchased. The name-based callers can wrap the name in Asset<GameEvent>(...) themselves. That costs a little verbosity at each call, but it keeps one signature instead of two overloads doing the same job.

Here, every StoreParts.Listen call in the chickens store becomes Prefabs.Listen, and the helper and its now-unused usings go away. The Prefabs file that gains Listen needs the CylaLin.GameEvents and CylaLin.GameEvents.Internal usings. The ads file drops OnAd and its usings, and its calls become Listen with Asset<GameEvent>. The adventure-lose file needs a CylaLin.GameEvents using for the GameEvent type. The sounds, tutorial and IronSource call sites switch too. Further files may also still call OnAd or StoreParts.Listen, so I should search the whole project for both names before removing them.

The behaviour should be exactly what it was. The new body is the same add-component, assign, AddListener sequence, responses still attach in the order given, and Asset resolves the same names as before. A test should build the chickens store and check a few things. The canvas should carry EventListener components whose gameEvent matches catalogue.onCatalogueCreated and view.onChickenPurchased, and whose responce holds the expected number of listeners. Raising onCatalogueCreated should still rename each ChickenPageItem to its uniqCharacter. One ads prefab should be checked the same way, so the name lookup path is covered as well.